SecurityPage keeps a private static field that only aliases TextElement.ForegroundProperty. It exists to be passed once when the muted detail text is styled. This is needless indirection under an unusual underscore name. The code should reference the framework property directly and behave exactly as it does now.

When SecurityPage builds an item row, it puts the bold title Run and a detail Run into one text block. It gives the detail Run the "Belrivel.TextMuted" brush through SetResourceReference. The dependency property it passes is TextElement_Foreground, a private static readonly field. That field just copies TextElement.ForegroundProperty. Its name looks like a generated accessor and is unclear, and readers have to look it up to learn it is the standard foreground property.

I'll pass TextElement.ForegroundProperty straight to SetResourceReference and delete the field. I'm not keeping the alias, because static DependencyProperty identifiers are already shared singletons, so the field caches nothing. I should search the class, and its other partial files, for any remaining use of the field before deleting it. The resource reference still tracks theme changes. A check only needs to confirm that the detail text still shows the muted brush and follows a theme switch.